The graph data-provider interface is named `IAMR`, and its accessors carry unreadable names: `VjEc` reads a boolean, `EjEg` writes one, `FjE7` and `JjEd` read and write integers, and `sjEN` reads an object. Layout code that reads or marks nodes, such as the overlap-marking step in this file, is therefore hard to follow and review. The interface and its accessors should have descriptive names across the layout code, with no change in behaviour.

Right now `MarkOverlappingNodes` fetches a scope provider through `graph.ijb7(oVoS.cVo4)`, typed as `IAMR`, and passes `scope.VjEc(node)` into each `NodeBox`. The overlap collector marks nodes with `markedNodes.EjEg(node, true)`. The caller casts `markedNodes` to `IAMR` when it registers it under `wAnP.xAnp`, and it reads `TlzK.slza` into an `IAMR` before removing it. The logic is sound. The only problem is that the names say nothing about what they do. I am renaming the interface to `IDataProvider`, `VjEc` to `GetBool` and `EjEg` to `SetBool`. Along the same lines, `FjE7`/`JjEd` become `GetInt`/`SetInt` and `sjEN` becomes `Get`, since the sibling files use those.

This is a pure rename, so the control flow, keys and values stay as they are. I am leaving the other scrambled identifiers, such as `ijb7`, `ujeh`, `NqCc` and `qqOh`, for separate work so the scope stays reviewable. Every implementer and caller of the interface must switch in the same pass, or the build breaks. That includes the routing, partition and grouping files and probably others I still need to check with a project-wide search. Casts like `(IAMR)markedNodes` have to follow too. Behaviour should not move at all, so the existing layout tests should still pass unchanged. A useful extra check is that overlapping in-scope nodes still end up marked true.